Saving a session in the newer compressed V6 experimental YDFF format does not reliably give back the same data when the file is loaded again. The file should read back with every sample, field value, unit, the sensor configuration and the instrument info intact.

The writer decides on its sample layout with two version checks, both `>= YdffFormatVersion.YdffYdfPeldetroV6Experimental`. The first, in the per-sample loop, writes each complex sample into its own sframe with a rising `ydf_next_sframe_id`. Otherwise it uses start, burst and end frames. The second, right after `writer.StartFile`, sends the save down `WriteSamplesYdf10`. With the compressed variant now the intended V6 layout, the cutoff probably needs to sit on `YdffYdfPeldetroV6ExperimentalWithCompression`. Versions below it would keep the older frame layout that the reader already handles.

Both checks have to move to the same cutoff. If only one moves, a file can mix the Ydf10 path with the old frame layout. I'm keeping the `>=` ordering rather than testing versions one by one, so that later versions inherit the same layout. The reader and the enum ordering still need a look to confirm they match.

A round-trip test should cover both `Default` and the compressed version. It should check the sample count, a multi-element field, and unit conversion on read (mm↔m, mm/s→m/s). It should also check the config struct value and the serial number.